In BitmapToCursor, the ICONINFO local that carries the hotspot and cursor flag into CreateIconIndirect is called tmp. That name gives no hint of what it holds, so this interop code is harder to read and review than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

BitmapToCursor makes the bitmap transparent if asked, takes an HICON from GetHicon, and fills an ICONINFO with GetIconInfo. It then overwrites xHotspot and yHotspot, sets fIcon to false so CreateIconIndirect builds a cursor, and wraps the resulting handle in a Cursor. On any exception it falls back to the standard arrow. The struct is named tmp, but it is the central data of the method, not a throwaway, so I am renaming it to iconInfo. That matches its type and how it is used.

This is purely a local rename. Every use is inside this method: the declaration, the out argument to GetIconInfo, the three field assignments, and the ref argument to CreateIconIndirect. Each of those has to be updated together. No signatures, P/Invoke declarations or other files are affected. I am deliberately leaving everything else as it is, including hot_x/hot_y, the ptr and cptr names, and the handle handling. There is no behaviour to pin down with a new test. Existing cursor tests, if there are any, should simply still pass, and the code must compile cleanly.